The level-select screen's code has accumulated clutter that makes it harder to read. A flag, levelAvailableUnlock, is assigned but never read. The item image is fetched through a pointless temporary. The insane-difficulty check uses the unclear name hard2Unlock. The same kind of tidy-up is happening in other UI and tower scripts. The goal is cleaner, more readable code, with no change to which missions unlock or which difficulty mode gets selected.

In the scene list builder, levelAvailableUnlock is declared, then set to bUnlocked on each pass through the loop, and never read anywhere else. I can drop it. bUnlocked itself still carries the unlock state. The SceneElement setup puts the Image into a local, itemImage, only to pass it to s.image, so I can assign GetComponent<Image>() straight to s.image. Further down, the mode selection computes hardUnlock and hard2Unlock from ChapterSelector and then gates them on star counts: more than 2 stars for hard, more than 3 for insane. The "2" in hard2Unlock reads like a level number, and the comment already calls the mode "Insane". Renaming it to insaneUnlock makes it match GetCurrentChapterInsaneUnlock and the comment.

I keep the logic exactly as it is. insaneUnlock still starts as hardUnlock && GetCurrentChapterInsaneUnlock(), before hardUnlock gets its own star gate, and the same > 3 comparison still applies. I'm not merging the expressions or moving the star checks, because reordering could quietly change which mode SetMode(2) picks. Before deleting the flag I'll search for any later read of levelAvailableUnlock in the method, probably none. No behaviour should change. A check is still worthwhile: the mode picked for a chapter with and without each unlock, at 2, 3 and 4 stars, should be the same before and after.